The social widget shows nothing when the shop runs on a database other than SQL Server. Widget zone discovery and the per-zone record lookup both run SQL Server-specific queries. On other providers these fail, the error is swallowed, and no zones or records come back, so no widget renders. Both should work on any supported provider and still respect which store a record belongs to. Separately, the Twitter and LinkedIn scripts should render just before the closing body tag, not after the breadcrumb, so they load on every page.

Today the zone discovery method gets the DbContext's raw connection, opens it if it is closed, and runs a T-SQL command against `[dbo].[MelveVo_SocialWidget_Rec]`, filtering on `store_id` and grouping by `widgetzone`. Any exception is caught, logged through `DebugMsg`, and turned into an empty list. The method that fetches records for one zone works the same way: it escapes quotes into `safeWidgetZone` and builds raw SQL. On SQL Server this works. On any other provider the bracketed schema-qualified name and the dialect fail, the catch hides the failure, and the plugin silently registers no zones. That is the whole bug: nothing crashes, nothing appears.

I don't want to rewrite the SQL Server path, because it works and people depend on it. So I branch on the active data provider, resolving `INopDataProvider` and checking whether it is an `MsSqlNopDataProvider`. Only in that case do I keep the existing raw command, with its open/close handling and catch block intact. For every other provider I go through the repository instead. I considered translating the SQL per dialect, but that means maintaining a query per database, and the table is tiny. Pulling `_socialWidgetRecRepository.Table` into memory and filtering in LINQ is simpler and provider-neutral.

Store scoping is the subtle part. The raw query filters on a `store_id` column. In the repository path I decide visibility the way nopCommerce entities normally do: a record is visible if it is not `LimitedToStores`, or if `IStoreMappingService.GetStoresIdsWithAccess` contains the current store's id. These two rules are not obviously the same thing, so I should check that records created through the admin carry consistent store data for both. I'll put this in one private helper that returns the visible records. Zone discovery then takes the distinct non-blank `Widget` values from it, and the per-zone lookup filters it by `Widget == widgetZone` and returns early before the SQL `try`. I resolve the store mapping service through `EngineContext` rather than adding a constructor parameter, so the service's registration and callers don't change.

Importing `Nop.Core.Infrastructure`, `Nop.Data.DataProviders` and `Nop.Services.Stores` probably makes the bare `IRepository<SocialWidgetRec>` ambiguous. So I fully qualify the field and the constructor parameter as `Nop.Core.Data.IRepository`. I also still need to check that every `INopDataProvider` implementation in use is actually resolvable from the container at this point.

The extra zone appended when `Twitter_Enable` or `LinkedIn_Enable` is set changes from `breadcrumb_after` to `body_end_html_tag_before`. Breadcrumbs don't exist on every page, and those scripts belong at the end of the body. This is appended after discovery on both provider paths. Anything that renders or checks for the old zone name, such as the view component's zone handling, still needs a look so it matches.

Tests should run against a non-SQL Server provider. They should check that a created, published record's zone shows up in discovery. They should check that `body_end_html_tag_before` is added when Twitter is enabled and `breadcrumb_after` no longer is. They should check that a record limited to another store is excluded from both discovery and the per-zone lookup. Finally, the per-zone lookup should return exactly the records for the requested zone, including one whose zone name contains a quote.